The multiply-player-stat quest action misbehaves when the configured stat names a group of attributes rather than a single number, such as "Health" instead of "Health.currenthealth". Today its documentation even gives such names as top-level examples. Pointing it at a group should leave the player's stored data alone and log a warning, and the docs should say only numeric keys work.

Right now `MultiplyFloat` reads the key with `leafTree.GetFloat(key, 0f)` and multiplies it. It never checks what is actually stored under that key. The comments advertise top-level keys like "Health" and "Hunger", yet "Health" is itself a subtree; the doc's own nested example is "Health.currenthealth". A subtree probably reads back as the 0 default, so the product is 0. The code then probably writes that float back under the same key and replaces the whole subtree, wiping the player's health data. That is far worse than doing nothing. The fix belongs in `MultiplyFloat`, because both the top-level branch and the nested-path branch go through it. If `leafTree[key]` is an `ITreeAttribute`, I log a `QuestLog.Warning` with the original path and return before anything is read or written.

I considered recursing into the subtree or choosing a default child. That would guess at intent, so refusing and warning is clearer. A missing key keeps its current behaviour: it reads as 0, and only a min can lift it. The summary and the inline comments also need to stop listing subtree names as valid numeric examples. A test should set a subtree under a key, run the action with that key, and check that the subtree is still intact. It should also confirm that a plain numeric key is still multiplied and clamped.